Enemy controllers pass bare integers such as 3 and 8 as the navigator mode to MoveDirection. The values say nothing about the behaviour they pick and are easy to get wrong. Each call should name its mode so the intent reads clearly, while behaviour stays exactly as it is.

In EnemyA22Controller, MainControll calls itsNavigator.MoveDirection with mode 3 once itsAttackPhase is above 0, and fires when theTargetDistance is under 30. Before that it uses mode 8 and fires nothing. A reader has to find the navigator to learn what 3 and 8 mean. The other controllers have the same problem with 1, 2, 5 and 7. I'm replacing each literal with the matching EnemyNavigatorMode member cast to int: 3 is SHOOTING2 and 8 is FACE. This mapping has to agree exactly with E94, F72 and A01, where 1 is NORMAL, 2 is SHOOTING1, 5 is DISTANCE and 7 is FREE. Casting leaves the MoveDirection signature alone, so no other callers need to change.

Because this is meant as a pure rename, a test should confirm that each enum member's underlying value equals the old literal. It should also check that A22 still passes 3 and 8 on the same branches. The old comment still says "mode 8", so it probably needs a look too.